Some unique robot abilities use the wrong strength. The CriticalStrick and ActivatePower damage bonuses, and the branch that takes a share of the opponent's health, ability points and revenge points, are all scaled by the robot's common ability percentage instead of its unique ability percentage. A robot's unique ability then hits as hard as its common one, whatever it is tuned to. Each unique ability should use its own configured effect percentage.

In StateManager, the switch on MyInfo.UniqueAbility.AbilityType handles unique abilities. In the CriticalStrick and ActivatePower cases it raises val by val times MyInfo.CommonAbility.EffectPercentage. ActivatePower then lowers MyInfo.UniqueAbility.BalanceCount, so the case clearly belongs to the unique ability. Further down, an else branch cuts the opponent's HealthMgr.Health, AbilityMgr.AbilityPoints and RevengeMgr.RevengePoints by the same common percentage, and then sets MyInfo.UniqueAbility.Status to Inactive. The bookkeeping in all these places already goes through UniqueAbility. Only the multiplier reads CommonAbility, which looks like a copy-paste slip. The fix is to read MyInfo.UniqueAbility.EffectPercentage at each of these five spots.

I don't want to add a mapping or a separate lookup, because UniqueAbility already carries EffectPercentage. HocusPokus and the other cases in the same switch, and the code around the if that guards that else branch, still need a look for the same slip. A robot whose two percentages happen to match behaves the same either way, so a useful test gives a robot different common and unique percentages. It then checks that the boosted damage and the opponent's health, ability and revenge reductions scale with the unique value. The tutorial fight test triggers the common criticalstrick button, so it probably doesn't cover this path.